Printing a PDF through the Foxit path can freeze the application. If the reader stays open after the job is sent, the print call never returns and the caller hangs. Printing should carry on after a bounded wait, the same way the shell-execute print path already does.

In the Foxit branch I start the reader with proc.Start(), store proc.Id in foxitProcId, and then call proc.WaitForExit() with no argument. The comment already admits the risk: when the reader stays open after printing, that wait never ends. The other print path in the same file already uses WaitForExit(20000) for exactly this reason. So I bound the Foxit wait to 20 seconds as well, which keeps both paths consistent. I am not killing the process here. Whatever uses foxitProcId afterwards probably handles cleanup, but that still needs a look.

While I am in the file, the shell-execute path reads process.Id right after process.Start() without checking the result. With UseShellExecute, Start can return false when no new process is started, and reading Id then would fail. So I return early in that case. Errors from a missing print handler still propagate to the caller, as the comment there says. A test should show that the Foxit call returns even when the reader never exits, and that a false Start skips the rest.